The rank reward dialog shows the wrong tip text. It picks the tip from the package id of the previous showing, or from nothing on the first open, so players see guidance for a package they did not select. The tip should always match the package currently being shown.

The static show routine loads the prefab, gets the RankRewardDialog component, and calls ShowSelectItems(selected) before it assigns the static fields packages, startPackage and selectPacket. ShowSelectItems reads selectPacket when it picks the tip text, so it sees whatever an earlier showing left behind, or the default on the first open. The fix is to order the calls correctly: assign all three statics first, then call ShowSelectItems, and keep SetArrowStatus(page) last. I prefer this to passing packageId into ShowSelectItems, because that method probably also reads packages and startPackage, and those should be current as well.

The `using Logic.Operation` directive also has to change. Operation is used elsewhere as a class (Operation.PackArgs), not a namespace, so this file needs `using static Logic.Operation` to see its members. A test should open the dialog twice with different package ids and check that the tip matches each one, including on the very first open.